In GuiStateEnd, the end-screen background setup stores the screen size in a local named `ss`, which tells a reader nothing. The same kind of cryptic locals turn up across the GUI states. This one should get a descriptive name so the sizing logic reads clearly, with no change in behaviour.

In GuiStateEnd's setup, after CheckEarnVisible, the code asks NGUI_Helper.GetScreenSize for the size of the UIRoot on guiManager.panelRoot and keeps the result in `ss`. It then sets sprBkg's width and height to that size plus 32 and applies Config.color_background. The name `ss` gives no hint that it is a screen size, so the reader has to trace back to the call. I'll rename it to `screenSize`. The same cleanup is going through the other GUI states, where names like `bdx`, `buttonui`, `_sprite` and `time1` are being replaced as well.

This is a rename of one local and nothing more. The cast to int, the +32 margin, the color and the alpha reset stay as they are. The variable is used only in those two size assignments, so nothing outside this method has to change. No new test is needed. It is enough that the project still compiles and the end-screen background still covers the screen.